The test helper that posts a page's form back (`Sitio.Enviar`) only resends hidden fields plus whatever the test passes explicitly. A real browser also resends the visible text inputs as they are, checked boxes and radios, the chosen option of each select, and textarea contents. Tests of postbacks that depend on previously entered criteria, such as running a search again and getting the same results, therefore cannot behave as a user would see them. The helper should post forms back the way a browser does, with the given fields still overriding.

Today `Enviar` scans `Html` only for inputs whose type is "hidden". It decodes their values into a dictionary, overlays the caller's `campos`, then adds either the button name or `__EVENTTARGET`. Anything a page keeps in a text box, radio group, select or textarea is dropped on the next postback. A test that submits the search twice, the second time with no new fields, would lose the date range. So the helper can't show that the page keeps its criteria.

I'll collect every `<input>` and skip submit, button and image types, since only the posting control should be sent and that is handled after. Checkboxes and radios count only when their tag contains "checked", and an empty value becomes "on" as browsers do. For each select I take the option marked `selected="selected"`, falling back to the first option with a value. That pattern assumes the attribute order the pages render, so I should check it against the markup. Textareas are sent with their inner text, and all leading carriage returns and line feeds are trimmed. The caller's fields are still applied last so they win. I'm keeping regexes rather than adding an HTML parser, to match the existing `Atributo` approach.

There are edge cases. A "checked" match is a substring test, so it could fire on other text in the tag. An input without a name gets an empty key. Several forms on one page are merged. A test should submit the search with dates, resubmit with an empty field set and expect the same results. It should also pick a radio by name and see the filtering.